Opening a buy link for an in-app product in the Android app should start a store purchase of the product the link names. Today that probably does not happen reliably, so links sent to members cannot start the purchase they describe.

When the billing manager refreshes its products, it builds the lists of existing and available SKUs from the app's in-app products. As far as I can tell, it only asks the store for products of the subscription type. Products of the "inapp" type are probably never fetched, so a buy link naming one has nothing to resolve against. I'll fetch the available SKUs as consumables too, with the same GetProducts call the subscription path uses, and store the result in AvailableConsumables. I'll fall back to an empty list on null, matching the existing note that a disconnected service, a failed request and an empty result all leave lists empty. Whether the buy-link handler itself looks in that list still needs a check.

The test signs in with the store connected, launches a buy link naming premium_yearly, and runs the started intents. Its fake store is unpaid, so it refuses the buy intent it is asked for. The test therefore waits for the Failed state and then asserts that ProductBeingPurchased has the right ProductId. Failure alone would not show that the correct product was requested.